The ZZTools test that feeds the service a missing and a broken picture is flaky under Mono. While the test polls the service's ZZTools.log, the service sometimes fails to append to it, so the expected entries never appear and the test times out or fails. The test must be able to read the log while the service is still writing to it, without losing any entries.

Right now the test polls with ServiceFixture.WaitUntil, calling File.ReadAllText on ZZTools.log in ZZSettings.DataFolder until the text contains "missing.jpg". It then reads the file a second time to assert on "broken.jpg". The service keeps appending to that log while this polling loop runs. File.ReadAllText opens the file with read access, and under Mono that open probably does not let other handles write to the file. When one of the service's appends happens during such a read, the append fails and the entry is gone for good. The wait then cannot succeed, or the later assertion on "broken.jpg" fails.

I'll add a small private static Log() helper. It opens the same path as a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader and returns ReadToEnd. Both the wait condition and the assertion will use it. That removes the duplicated path expression and puts the reason for the share mode in one doc comment. I'm changing only the test's reads, not the service's logging. The problem lives in how the test reads, and the service should not have to work around readers. The test already waits until the log contains "missing.jpg", so a read that catches a half-written line gets retried on the next poll. The existing assertions stay as they are: the broken picture is logged, its ScanLevel is 0, and no faces are stored.